Both file-list loaders in RecordAVFileList, for recordings and for screenshots, track a missing file through a local constant that is always true and OR it into a flag. This obscures simple logic. A missing file should plainly mark the list for rewriting, with behaviour unchanged.

LoadRecordFileList and LoadScreenshotFileList each declare a local const bool isDelete = true. When a listed file no longer exists, they log "Record file not exist" or "Screenshot file not exist" and do anyMissing |= isDelete. Because isDelete is a compile-time true, that expression always sets anyMissing to true. The constant looks like a toggle someone might flip, but nothing reads it except that one line. It only makes the reader stop and check whether missing files really cause the list to be rewritten. The comment in LoadRecordFileList already says they do.

I'll drop the constant from both methods and assign anyMissing = true directly. I'll keep the existing comment. I could instead turn isDelete into a shared field or a setting. Nothing asks for a configurable policy, though, so that would add surface for no reason. The early return when the list file doesn't exist, the logging and the rest of each loop stay as they are. A test should confirm that a list with one nonexistent entry still ends up without that entry after loading, for both records and screenshots.